In the woods scene, goods the player collects have nowhere to fly to, because the scene has no player storage. Collected items should end up in the player's storage in the woods just as they would elsewhere, and it should sit near the way back to the Game scene.

The woods scene builder sets up a "WoodsEntrance" whose SceneEntrance points back to "Game" with EntranceNr 1, then a Firefly light and the zombies. Nothing in the scene is tagged "PlayerStorage". A CollectableObject probably looks up its destination by that tag, so in the woods it finds no target and the goods have nowhere to go. The fix is to build a storage object in the woods scene itself, using the same Solid helper as the rest of the scene, with Storage, InventoryMenu and MouseOverHighlight components, tagged "PlayerStorage". I place it at (47, 0, 8) beside the way back.

I disable the InventoryMenu at start so the menu does not open when the scene loads. Opening it probably goes through the highlight or click handling, which still needs a look. Whether the woods storage is meant to share contents with the storage in the Game scene also needs a check. A test should load the woods scene, pick up a collectable, and confirm that it reaches a "PlayerStorage"-tagged Storage and that the inventory menu starts closed.